When two attachment report dialogs are open and one is closed, the shared static AttachmentSource is cleared, so the dialog still open loses its source. Closing a dialog should clear the shared source only if that dialog set it last, so other open dialogs keep working.

Today AttachmentReportDialog stores its source in the static AttachmentSource, which a newer dialog overwrites in its constructor. Dispose then sets that static to null without any condition. If dialog A opens, then B, and A is closed, B is left with a null source. Making the field an instance member would be the cleaner fix, but other code probably reads the static by name, so changing it reaches further than I want right now. Instead, each dialog keeps its own reference to the source it was given, and Dispose nulls the static only when it still holds that same reference.

The catch is that the same source object passed to two dialogs counts as "owned" by both. A test should open A then B, dispose A, and check that B's source is still in place. It should then dispose B and check the static is null. The other dialogs and windows built on the same static-field pattern need the same guard.